Collecting a payment on a sales invoice is broken. The controller that runs the payment flow no longer builds against the current QR code library and UI helpers. The app also gives no proper way to pay an invoice that exists only offline: the payment is posted to the server's record, so that record has to exist first. Afterwards, the totals and status the server changes should come back into the local invoice and show on the form. The reload after sync should fire when a background sync actually finishes. Users need to take payment reliably, online or offline.

Today the payment flow builds a QR code from the checkout URL with QRCodeGenerator and encodes a PNG to base64 for the page. The file never imports the QRCoder namespace, so those types do not resolve. It also calls a GetGraphic24 method that the renderer does not offer; GetGraphic with a pixel size of 24 is the call that fits. The error path in the try/catch passes a title string and the exception to SayError. The other calls in this area use the single-exception form, so I follow that. The modal form is shown with a discard assignment, which probably means ShowModal returns nothing here. I will just call it.

The larger gap is offline invoices. The payment provider posts against the online record, so a local-only invoice has nothing to attach to. Before the checkout starts, I want to write a copy of the local entity to the server. I take it through the repository's TryCopy, mark it IsOnline, and send it as a SaveRequest on OnlineRepository with a "Msg.Saving" wait window. The callback checks request.Exception: if it is set, the error is reported and the flow stops. Otherwise the continuation runs. Passing a continuation fits the callback style the rest of the controller already uses, and I prefer it to blocking on the request.

After payment, the server has changed fields on the invoice, such as the amounts and status. I load the online instance by id through DynamicRepository.LoadInstanceById with a "Msg.Loading" wait. I copy it into the local entity, set IsOnline back to false so it stays a local record, save it, and reload the form. If the load fails or returns null, I report the exception, or an InvalidEntityException when there is none, and leave the local record untouched. I should not overwrite local data with nothing.

The existing reload-after-sync hook waits for ApplicationEventKind.Synchronize. The flag is meant to refresh the form once the sync has brought the data down, so BackgroundSyncCompleted is the event that matches. The flag is still cleared before ReloadForm, so it fires once. I still need to check that the places that set _reloadAfterSync and start the checkout use the new save-online and reload steps in the right order. Other controllers' signatures, like the extra LoadInstanceById argument, are changing alongside this, so the call shapes must match.

Tests should cover several points. An offline invoice is saved online before checkout. A failed online save shows the error and never opens the payment page. After payment, the local record carries the server's values and is not marked online. A null or failed reload leaves the local record unchanged. The form reloads exactly once after a background sync completes.